The voice browser loads a page but the dialog goes nowhere visible or audible. Prompts are not spoken, the VUI window stays empty, and the VoiceXML window never shows the document. The VoiceXML pulled out of a page is cut off before its closing tag, so it cannot be parsed as a whole document. Repeated page fetches also leave responses open. After pressing Go, the VoiceXML window should show the loaded document, each prompt should be spoken and logged in the VUI window, and moving between pages should keep working.

Right now `CallTTS`, `SendVoiceXmlToVoiceXMLForm` and `SendMessageToVUIForm` have empty bodies, so the dialog runs without speaking or showing anything. `ExtractVoiceXml` takes the substring from the start match up to `matchEnd.Index`, which leaves the closing tag out. Because the start match includes the opening `<XML id=...>`, the result is unbalanced, and `XmlDocument.LoadXml` in the generator's Go handler probably fails on it. The fix is to end the substring at `matchEnd.Index + matchEnd.Length` and to update the comment so it says the closing tag is included. In `GetWebPage` the `StreamReader` is never closed. That probably keeps the underlying response open and can stall later fetches to the same host, so I close it after `ReadToEnd`.

For speech I use SAPI's `SpVoice` through SpeechLib, with one instance held as a field and `Speak` called with `SVSFlagsAsync`. A synchronous call would block the UI thread while each prompt plays. Creating a new voice for every prompt is wasteful and could cut off a prompt that is still playing.

The two display methods write into controls on the forms the generator keeps statically. The VoiceXML form gets `voiceXML.OuterXml`. The VUI form uses `AppendText`, so the log grows across prompts instead of being replaced. Callers decide the line breaks, and I pass the text through unchanged.

A test should go to a served page and check three things. The VoiceXML box should start with the `<XML id=...><vxml` element. The VUI text should hold the prompts in order and match what was spoken. A second navigation should also work, which covers the closed reader.